The two chart-type dropdowns on the report only work for the option each chart was built around. For the first chart, any type other than "column" is handled like a pie chart. For the second chart, any type other than "pie" is handled like a column chart. Other listed chart types should draw their data properly. The first chart should treat only "pie" specially. The second should treat only "column" specially.

Several places compare the selected text of radDropDownList1 to "column". When it matches, the code walks rows it expects to be already grouped by date and gives each user their own series with type t1. When it does not match, the code takes the other path. So if a user picks anything besides column or pie, chart1 gets pie-style handling. chart2 has the reverse shape. It checks radDropDownList2 for "pie" and, on a match, adds the single series "taha" and puts every point into Series[0]. Every other choice goes down the column-style path.

The fix is to flip each test so it names the one case that differs. For chart1, "pie" becomes the odd case and everything else gets the per-user series path. For chart2, "column" becomes the odd case and everything else gets the single-series path. All the tests for a given dropdown must change together. If only some change, series get created under one rule and filled under another, which probably shows up as a missing-series lookup or empty charts.

I still need to check that t1 and chart2's type mapping accept each item in both lists. A test should pick pie, column and one other type in each dropdown and confirm that the series count and the points added match the path chosen.